When the photo player asks for a photo to be fetched, or for a fetch to be cancelled, it names the source type as text, such as "SCloud" or "D2D". Our photo API only takes the enum, so those requests cannot reach the backend. The API should accept the name and pass the request through.

Today LazyDownload and LazyDownloadCancel take a DownloadInfo.SourceType along with the id and path. They forward all three to the backend and return false when there is no backend. The caller on the player side only has the source type's name. With cloud photos now listed up front and fetched on demand, that name has to reach the backend. I will change both methods to take a string and turn it into the enum in one private helper, so the two paths cannot drift apart.

I will use Enum.TryParse with ignoreCase, so "scloud" and "SCloud" both match. An empty string, an unmatched name or null makes the parse fail, and the helper then falls back to SourceType.Unknown instead of throwing. The backend decides what Unknown means.

One catch is that TryParse also accepts numeric strings such as "1", even when the number is not a defined member. If that matters I should add a check with Enum.IsDefined. Every caller that passes the enum today has to switch to the name.

Tests should cover these cases:
- "SCloud" in mixed case maps to SCloud.
- An unknown name maps to Unknown.
- The call returns false when there is no backend.